Pressing the bone picker swings its x and y rotation toward roughly zero instead of keeping its current tilt. While it already holds a rib, dragging it over another rib also picks that one, so two ribs can be taken at once. Pressing should change only the z angle, and a held rib should block further picks until it is dropped.

On press, BonePickerDMC passes gameObject.transform.localRotation.x and .y to iTween.RotateTo. Those are quaternion components, small values between -1 and 1, but RotateTo reads them as degrees, so any existing x/y tilt is lost. Reading localRotation.eulerAngles.x and .y gives the actual angles and leaves only z driven by rotationDegree_OnClick. Euler angles come back in the 0–360 range, so a slightly negative tilt reads as something near 360; that is probably still the same orientation, but it is worth watching. ScalpelDMC, CutterDMC, ScissorDMC and the other drag tools make the same call and need the same fix.

In the collision loop, the guard just before the intersection test is Ribs[i].activeSelf, which stops a rib from being taken twice but not a second rib being taken while one is held. BoneInBP is probably the rib shown in the picker, so requiring it to be inactive blocks a second pick. I would rather check that state than disable every rib collider, since it clears once the held bone is hidden again. Whether every drop path deactivates BoneInBP still needs a look. A test should cover three cases: a press keeps a nonzero x/y tilt, a second rib is ignored while one is held, and picking works again after the drop.